The ChipModel constructor, which builds a facility or tile model from one row of tables/chip.txt, still throws NotImplementedException. Loading the chip table therefore fails, and nothing that needs facility data can work: building, prices, upkeep, earnings or placement rules. The constructor should read every column of the row into the model's fields. It should also leave the starting owned count for the data-reset step to handle, the same way the other table rows do.

Right now `new ChipModel(index, row)` just throws, so every chip row fails. The sibling constructors for ItemData, GuideBookData, InvestData, Character and CombinationData are all getting the same treatment. Each splits the row with DataRow.Split, sets id_ from the index, and reads columns with DataRow.Int and Ints, and most also with Lines and Flags. I'll follow that pattern so all the table loaders look alike.

Column 6 holds the initial count the player owns. That is save/reset state, not model data, so the constructor skips it. I'll expose it as COL_HAVE for ResetData to read into haveChipModels_, as ItemData does with COL_STOCK.

Several columns pack more than one value. Size gives width and height, and the use column gives useTime_ and animationInterval_. For structure, a "-" means the chip is a single cell made of itself, so I build { { index } } rather than parsing. structureTest_ starts as the same array, which means anything that edits one in place affects both. That probably needs a look at whoever writes structureTest_. The flag string "BVSUWRCNDGLTOQ" has to match the FLAG_ bit order in the class, and I still need to check that against the constants. removalTermScript_ and itemUseNum_ start empty instead of null. lastMonthProfit_ starts at -1, which matches its "-1 means none" comment.

A test should load a known row and check these cases:
- the single-cell structure when the column is "-"
- the two size values and the two use values
- flags that match their letters
- lastMonthProfit_ set to -1

It should also check that column 6 does not end up in any model field.